When a progression hunt is failed and the player moves on, the level-end report sent to the stats server has the wrong `xp_earned` value. By the time the report is built, the hunt counter has already moved to the next hunt, so the XP figure comes from the next hunt's reward instead of the hunt the player just left. `progression_hunt_num` should still report the next hunt's number, as it does now. Only `xp_earned` should change, so that it reflects the hunt that was actually played or skipped. This keeps the analytics consistent with what the player experienced.

In this branch of the level-failed flow, the code increments `ProShopManager.ProgressionHuntNumber`, marks it for storing, and persists it. Only then does it build `levelEndDetailsUrl` for progression hunts (`Hunt_type == 1`). Both `progression_hunt_num` and the XP lookup read the counter after the increment. The XP comes from `ProgressionHuntReward_XP[ProgressionHuntNumber - 1]` divided by 5, which is the reward entry for the new hunt and not the one just left. The existing comment states this openly and treats it as one behaviour, but the two fields need different things.

One option is to build the report before the increment. That would also change `progression_hunt_num`, which is expected to stay the next hunt's number, so I won't reorder the block. Another is to index with `ProgressionHuntNumber - 2`. That works arithmetically, but it quietly depends on the increment always being exactly one. `ProShopManager.PrevProgressionHuntNumber` appears to exist for exactly this purpose. I'll index the XP array with `PrevProgressionHuntNumber - 1` and leave every other field alone. I'll also rewrite the comment so it says `progression_hunt_num` is the next hunt while the XP lookup uses the hunt just skipped.

The main thing to confirm is that `PrevProgressionHuntNumber` actually holds the old value at this point. It probably gets assigned before the increment somewhere in this flow or in `ProShopManager`, but I need to check that. If it is 0 or stale here, the index becomes -1 or points to the wrong hunt. There is also a boundary at the end of the progression. With the old lookup, failing the final hunt could index one past the end of the reward table. The previous number should stay within range, as long as it is set correctly. The cash and invitational branches use their own fields, and I'm not touching them.

For a test, I'd set up progression hunt N and go through this failure path. The resulting URL should show `progression_hunt_num` as N+1 and `xp_earned` as `ProgressionHuntReward_XP[N-1]` divided by 5. I'd add a case for the last hunt in the table to make sure no out-of-range lookup happens. I'd also add a check that the stored progression number is still advanced as before.